The instrument data-access classes declare a reply string, give it a throwaway empty value and assign the port reply on the next line. This adds noise across many query paths. I want a single declaration that takes the query result directly, with no change in behaviour.

In both curve-reading paths of this class, a frame prefixed with "Q01" and ending in a newline goes out through this._port.Query. The reply lands in receiveMessage. That variable is first set to "" and then overwritten right away. The empty string is never read, so the initializer does nothing and makes the reader wonder whether it matters. The fix is to initialize receiveMessage straight from this._port.Query(message).

Query's result can still be null or empty, so the guard has to stay as it is: IsNullOrEmpty plus Contains("Q01"). That keeps the behaviour the comment describes, where an empty reply or one without Q01 sends nothing further and raises no event. The same redundant pattern appears in the ReadPart overrides of sibling classes, which I'm tidying the same way. Existing tests should pass unchanged. At most, a test can confirm that an empty reply still yields no event.